Callers need a single shared way to turn a unit's four point totals (Hp, Mp, Ap, Sp) into the health, mana, attack power and defence they give. Without it, callers have to work the conversion out themselves, and their results can drift apart.

The meta model class exposes skill lookups through Skill1 and Skill2, which search MetaTable<SpellObject>.ItemList by id. Nothing in it says how point totals become attributes. The rule I want to fix in one place is this: each Hp point gives 10 health, each Mp point gives 10 mana, each Ap point gives 2 attack power and each Sp point gives 2 defence. I am making it a static method with four out parameters. It needs no instance data, and callers such as stat screens or point-allocation logic can call it before any meta object exists. I could have put an instance property on the model instead, but that would force callers to hold a loaded meta object just to do arithmetic.

Negative or very large inputs are passed through unchanged, with no clamping. Any existing code that computes these values inline probably should be switched to call this method, and that still needs a look. A test should pin the four multipliers and check that zero inputs give all zeros.